Removing a node from a GraphEditor2DHalfEdgeHandles list leaves that node looking attached. It still reports itself as valid and still holds an iterator into the list, so it cannot be reused: adding it again to this list or another one throws an InvalidOperationException. Nothing warns a caller who later uses its stale position. After removal, a node should be cleanly detached. It should no longer count as belonging to any list, and callers should be able to insert it again anywhere.

Today Remove calls ValidateNode, erases the native element through eraseIter, and does nothing else. Its doc comment says the node keeps its stale iterator and its valid flag and must not be used afterwards. Every insertion path (AddFirst, AddLast, and the two insert-before and insert-after variants) refuses a node whose valid flag is already set. So a removed node is stuck: it says it is valid, its iterator points to an erased element, and it can never be inserted again. A later ValidateNode on it would probably pass, since that check likely looks only at the flag, and that leaves the dangling iterator free to be used.

My fix is for Remove to clear the node's state after erasing, setting valid to false, and for each insertion path to record which list owns the node by setting ownerList next to valid. Just clearing valid would allow reinsertion. Recording the owner also lets ValidateNode reject a node that belongs to a different list, which it probably cannot detect today. That check still needs a look to make sure it compares ownerList with this. It also needs confirming that the node class declares an ownerList field that the list can write to. I leave nodeIter alone on removal because the valid flag guards it. Setting the owner in all four insertion paths keeps them consistent. The doc comment on Remove should change to match the new behaviour.

Tests should remove a node, check that it is no longer valid, and then add it back with AddLast and find it in the enumeration. They should also check that removing the same node twice throws instead of erasing a stale iterator, and that passing a node from another list as the anchor for an insert fails validation.